When reading a credit note (nota de crédito) fails partway through, for example while loading its concepts, taxes or description replacement from SAVNCred, the open data reader stays open on the shared SqlConnection. Later queries on that same connection can then fail with confusing errors instead of the original problem. Also, when the description replacement finds no concept rows, its "empty" message is written to the concepts error field rather than to the replacement's own error, so callers checking that routine see no error. Failures should leave the connection usable and report errors in the right place.

In this class, the methods that build the credit note's concept list, build the tax transfer list, and run ReemplazaDescripcion all follow the same pattern. Each opens a SqlDataReader on the connection passed in, walks the SAVNCred rows and closes the reader at the end of the try block. The reader variable is declared inside the try, so the catch cannot see it. If anything throws after ExecuteReader, such as a conversion, a missing column or an XML problem in the description replacement, the catch records the error and returns with the reader still open. Callers keep using the same SqlConnection for their next commands. A reader left open on it probably makes those commands fail as well, and that hides the real cause.

The smallest change that keeps the current structure is to declare DReader before the try, set it to null, and call DReader?.Close() in the catch. The null-conditional covers failures that happen before ExecuteReader returns, such as a bad command or a parameter error. I considered a using block or a finally clause. The normal path already closes the reader explicitly, and the other data classes that change alongside this one (LeeNCred, LeeFactura, LeeParametros, LeeCobroM and others) use this same hoist-and-close-in-catch form. Keeping to it makes the fix uniform and easy to review. Closing an already closed reader would not matter anyway. In the success path the catch never runs, so nothing is closed twice.

Separately, ReemplazaDescripcion writes "Error.Datos de la Nota de Crédito SAVNCred-Conceptos vacios" into ErrorC when no rows are found. ErrorC belongs to the concepts method, and ReemplazaDescripcion resets and reports through ErrorR. As written, a caller checking ErrorR after a replacement sees an empty string. A caller checking ErrorC might also get a misleading leftover. The message should go to ErrorR, the same way the invoice counterpart's empty-concepts branch is being corrected.

For tests, I want a case that makes one of these readers throw mid-read and then runs another query on the same connection. The second query should succeed, and the right error field should carry the message. I also want a case where ReemplazaDescripcion is called with a nonexistent credit note, checking that ErrorR holds the "Conceptos vacios" message and ErrorC is not touched.